The popup tests check the retry popup but not the middle popup's gacha and close variants. Nothing confirms that these variants show the message they are given, or that closing one runs its action. A regression in either would go unnoticed, so both behaviours need coverage.

In the popup test flow, after the retry popup is tapped and gone, the next step sets the Solvitra mode. The middle popup's GachaPopup and ClosePopup variants are never opened in between. I want to fetch the middle popup through PopupManager.GetPopupMiddle and its PopupM_Controller. Then I call GachaPopup with a Hint title and only a message, and check that m_allText reads "Gacha?".

Next I call ClosePopup on the same controller with a Notice title, PopupManager.ReleasePopupM as the action, and "Closed?". I wait two frames so the reuse settles, and check that the text is "Closed?". Then I tap m_buttonCloce and wait until the controller is destroyed, using the same 30-frame Until pattern the retry check uses. That pins down both the message and that Close invokes its action. This goes before the Solvitra part so the middle popup is released before that scenario starts.